The download provider holds on to every downloader it is ever given, in a list that is only ever added to and never cleared. Over a long session this keeps finished downloaders alive for no purpose. I want the provider to stop retaining downloaders once it has started them. Progress forwarding and cancelling all downloads must keep working exactly as they do today.

Today AddDownloadItem casts the item to KTContentsDownloader and subscribes a handler that re-raises its ContentDownloadProcess. It then takes _lock to append the downloader to _downloadItems and calls DownloadFileAsync. Nothing ever removes entries from _downloadItems. The field is private, so I only need to check this class for readers, and I expect to find none. In particular, DownloadCancel stops downloads through _webClients, not through the downloaders. The list therefore only grows and pins every downloader for the provider's lifetime.

I could keep the list and remove entries on completion, but that would mean tracking completion just to maintain a collection nobody reads. It is simpler to drop the field and the locked add. _lock stays, because it still guards _webClients. The subscription lambda captures the provider rather than the downloader, so the provider keeps no other reference to it. While a download is running, the downloader is probably kept reachable by its own WebClient callbacks, but I should confirm this in KTContentsDownloader so nothing is collected mid-download. The class and event comments talk about "queued" downloaders, so I will reword them to say downloaders are handed in and started.

A test should check three things. Progress events are still forwarded for each added downloader. DownloadCancel still stops active downloads. A finished downloader is no longer strongly referenced by the provider, which a WeakReference check after collection can show.